Pointing the shared product-level items at a component is written out twice. Once when a .vif file is read in, and again when a new component is built from the schema. The two copies differ in small ways and can drift apart. That would leave product-level items checked against the wrong VIF. I want this done by one piece of logic, so both the load path and the new-component path always attach items the same way.

While loading a VIF, the parser walks `vif.Components[0].Validatables`. For every entry that is not `ComponentLevel`, it sets `Container` to that component. If the entry is a `DataBundleCollection`, it also sets each bundle's `Parent` to the collection's `Container`, which is the component it just assigned. The new-component code elsewhere does the same for `newComp`. It uses a pattern-match cast and sets `Parent` to `newComp` directly. Both copies set each bundle's `Parent` to the target component, so their results match today. They are still two copies that must be kept in sync by hand. The comment there even says it mirrors `VIFXmlIo.GenerateVif`.

I'll pull this into a public static `AttachProductLevelItems(ComponentBundle)` on `VIFXmlIo`. It keeps the loader's form of assigning `Parent` from `vBundle.Container` right after setting it. Then I'll call it from both places. A shared helper is better than keeping the duplicate with a pointer comment, because the second caller is the one most likely to be missed. Component-level validatables stay untouched.

A test should pin down what happens after the helper runs, whether from a file load or from creating a component:
- every non-component-level validatable's `Container` is that component;
- every bundle's `Parent` in a `DataBundleCollection` is that component;
- component-level items keep whatever they had.